The load import stops reading once it has met three blank rows (empty Fz and Mx) anywhere in the file, even if they are far apart, so later load combinations are silently lost. Only consecutive blank rows should end the file. Separately, decimal-separator detection does not recognise comma locales.

The import loop counts rows whose Fz and Mx fields are both empty in n_righe_bianche and breaks once the count reaches its limit. The existing comment says this means the third blank row. Nothing resets the counter when a real row follows, so blank separator rows scattered through a long file add up and end the read early. Resetting n_righe_bianche to zero just before a valid row is processed, right before the new clCarico is created, makes the break fire only on a run of consecutive blanks. This is simpler than restructuring the loop, and the early break on a missing row stays as it is. The comment needs rewording to match. A test should check that a file with isolated blank rows between combinations loads every combination, and that three blank rows in a row still stop the read.

At the top of the method, the separator check converts d1 to a string and looks for a comma. With d1 set to 0.0, ToString yields "0", which has no separator at all, so the check can never succeed. Using 0.5 forces a fractional part, so the string shows the culture's decimal separator. This should be tested under both a comma culture and a dot culture.